The recursion check in the symbol table never finishes when procedures call each other in a cycle that does not pass back through the procedure being checked. For example, A calls B, B calls C, and C calls B. The checker keeps recursing through B and C until the stack overflows. It should instead return false for A and keep reporting recursion where it exists.

Right now `HasInnerRecursionCheck` walks each entry in `CallingProcedureStackInfo`. If the callee's name matches the target name it returns true, and otherwise it recurses into that callee. The only stopping points are a match or a procedure with no calling info. Nothing records which procedures have already been explored, so a B↔C loop that never reaches "A" recurses without end. The fix is to pass a `HashSet<Obj>` down the calls. It is an optional parameter defaulting to null, so existing callers keep working. A node that is already in the set returns false. Tracking visited objects is simpler than a depth limit and still correct, because a revisited node cannot produce any match it would not have produced the first time. The set is created after the null check and shared across sibling branches, which is fine since each node only needs to be explored once.

The test builds that A→B→C→B graph and asserts the check returns false for A. It also asserts `CheckForRecursion` over the scope returns true. Probably that is because B, and through it C, do recurse.